Editing an existing event's start in the edit-event dialog leaves the event in its old slot. A trace whose events were ordered by start can then end up out of order, and the event list on the page no longer reads top to bottom by distance. For example, with events at 10–15, 20–30 and 30–35, changing the middle one to 40–41 should give 10–15, 30–35, 40–41. An edited event should be placed by its start, as a new one already is, and should keep whatever the dialog does not edit.

Today `EditEventOK` has two paths. For a new event (`m_nEvent == 0`) it grows `m_nEvents`, using at least one so an empty trace also gets its first event at 0 km. It walks from index 1 while `jzj(trace, nEvent) <= m_dStart`, shifts the tail up, and clears the slot. For an edited event it writes the four dialog values straight into `CT6.Event(trace, m_nEvent)`. Nothing checks that the new start still fits between its neighbours, so a changed start breaks the order.

I want one path for both cases. First I take the event out of the trace. For an edit I copy it into a local `CT6Event`, so fields the dialog doesn't touch survive. For a new event the local starts as `default`. I close the gap by shifting later events down, then lower the count by one. After that the existing insertion runs without clearing the slot: clamp the count to at least one, add one, find the slot by start after the first event, shift the tail up from the end, fill in the dialog values, and store the local. I prefer this to fixing the order in place by swapping neighbours. One removal and one insertion reuses the search the new-event path already trusts, and the two cases can't drift apart.

Edge cases follow from this. If the edited event is last, the removal loop (`i + 1 < m_nEvents`) moves nothing. The search stops at `m_nEvents - 1`, so it never reads the stale last slot after the count goes back up. For an edit the count ends where it started. A new event on an empty trace still yields two events. Event 0 is never a removal target, because `m_nEvent == 0` means "new". Ties keep the `<=` rule, so an equal start lands after existing events. `jzj` probably reads an event's start; I should confirm that before relying on it.

A test should open the dialog on the selected middle event of 10–15, 20–30, 30–35 and type 40 and 41. After OK, the list should read 10 15, 30 35, 40 41. To drive that, the test harness has to run the dialog commands reliably. It is probably worth checking that its Close and Key handling finds the right window and parses input without throwing.